The loot-drop code in WildPerson names its random roll `rnd2`, which says nothing about what it is for. That makes the drop logic harder to read next to its comment. Give the roll a name that states its purpose, with no change to drop behaviour.

Today the drop logic picks an integer with UnityEngine.Random.Range(0, 10) and stores it in `rnd2`. With more than 500 Money in PlayerPrefs, a roll of exactly 7 triggers a drop. Otherwise a roll below 5 does. Inside each branch, scene build index 6 is handled separately. The name `rnd2` hints at a sibling roll and hides that this value decides loot. I am renaming it to `lootRoll` so it matches the comment above it. The same kind of cleanup is going on elsewhere, for example `script` becoming `raider` and `cartMass` in BasePersonController.

This is a rename only. The range, the `== 7` and `< 5` comparisons, the 500 threshold and the scene checks all stay as they are. I am not touching the odd split the comment mentions, where position and rotation come from separate random picks. I need to update every use of `rnd2` in this method, probably the two comparisons, and then confirm it compiles. Behaviour should not change, so any existing drop-rate checks should still pass.